The message-sending methods in GoogleManager name their encoded byte arrays `s` and, in the hit-point sender, `ss`, while a string in that same method is also called `s`. A reader has to track which `s` is a string and which is bytes. This matters more because these methods build the wire framing that receivers depend on. I want the names to say what each variable holds. Every message must keep exactly the same bytes, encoding, type byte, ordering and send arguments. Nothing a peer receives should change.

Each sender in this class works the same way. It builds a text or URL string and encodes it with Encoding.Default. It then allocates a frame one byte longer than the encoded payload and puts the MessageType byte at index 0. A loop from 1 up to, but not including, length + 1 copies payload[i - 1] into data[i]. The frame then goes to RaceManager.SendMessageToParticipantId. This pattern appears in the image URL sender, the weapon info sender, the rotation sender and the fire-point sender. The comments next to them describe this framing and the encoding mismatch with ToBytes.

The problem is naming, not behaviour. In three of the methods the encoded bytes are held in a variable called `s`, which usually means a string. In the fire-point method `s` really is a string, the "x@y@z" hit-point text, and its bytes are `ss`. So the same one-letter name means bytes in one method and text in the next. That is risky in code whose whole job is turning strings into bytes in an exact layout.

I rename the byte arrays to `payload` in all four methods. This matches the comments, which already speak of "the payload after" the type byte. In the fire-point method the string becomes `hitPointText`, so the text and the bytes built from it have different, descriptive names. I could pull the repeated copy loop into a shared helper, and the duplication invites that. I am keeping this to renames, though. A helper would change the structure of four methods that carry notes about differences between them. The rotation send passes false where the others pass true, and isFired is not sent. A pure rename is easy to check by eye as behaviour-neutral. Consolidation can follow on its own.

Edge cases to watch are the things that must not move. The loop bounds stay `i < payload.Length + 1` starting at 1. The offset `payload[i - 1]` stays. The frame length stays `payload.Length + 1`. The MessageType values, including the unusually spelled UserIamgeUrl, stay exactly as they are, because other code probably refers to them by that name. The rotation method's false argument and the CultureInfo.InvariantCulture formatting stay too. I also have to make sure `payload` does not clash with any existing local or parameter in these methods. Each method declares its own array, so scoping should be fine. I will still check that no field named `payload` is being shadowed in a way that matters.

Nothing outside this file should need to change, because these are locals. The receiving side decodes data[0] and the rest on its own, so it is unaffected. I should still glance at the receive handlers in case they use similar `s`/`ss` names that deserve the same cleanup later.

A test would build each outgoing frame for fixed inputs and compare the bytes before and after. Useful inputs are a known URL, known weapon, scope and bullet ids, a rotation pair, and a hit point with negative and fractional parts. Byte-for-byte equality, including the leading type byte, is the right check. The test should also confirm that the rotation message still goes out with false and the others with true.